In the item-icon drawing code, the sprite's texture is copied into a local variable that is used only once, in the call that draws the icon. Remove this needless indirection. Drawing must not change: icons still scale to fit the rect, keep their aspect ratio and stay centred.

The method gets the sprite through Get(item) and returns early if it is missing. It reads the outer UV with DataUtility.GetOuterUV and takes the sprite's rect size as the source. It then computes the smaller of the width and height ratios as a uniform scale and draws a centred rect with GUI.DrawTextureWithTexCoords. The local `texture` holds sprite.texture and is read only at that call, so it adds a name without adding meaning. I will read sprite.texture directly in the call. Other spots in the codebase probably have similar single-use temporaries, and they can be tidied the same way.

Because the sprite was already checked and is not reassigned, reading the property at the point of use returns the same texture. The UV rect and the scale math stay exactly as they are, so rendering does not change. A test, if one exists, should confirm that the drawn rect and tex coords match the old output for a sprite that is not square.